Reopening the coin reward panel pays out more than once per click. Each time the panel is shown, the reward and continue buttons gain another click handler, so currency is added repeatedly and the ad reward can fire several times. The indicator swing can also stack. Each showing should behave like the first: one payout per click, one swing, and a fresh "get" state.

In CoinReward.OnEnable, the rewardButton and continueButton click streams are subscribed and only tied to the object through AddTo(this). That means they live until the object is destroyed, not disabled, so every re-enable adds another handler. The existing comment admits this. The EveryUpdate and text-watch streams already use TakeUntilDisable(this), so the fix that matches the code is to put TakeUntilDisable(this) on the button streams too. I keep AddTo for destruction. I don't want to switch to a CompositeDisposable cleared in OnDisable, because the file's own pattern is simpler.

indicatorTween is reassigned each enable without killing the old infinite yoyo tween, so I kill any previous one before resetting rotation. hasClickedGet also carries over from the last showing, so I reset it to false on enable. The same leak pattern exists in other panels, like ExtraBatteryPanel, ChestManager, SuccessPanel, FailPanel, MainMenu and Station, so they get the same treatment. A test should disable and enable the panel several times, click continue once, and check that currency rises by exactly currentLevelReward.